Paired and loopback browsers currently receive the same long-lived API token the extension uses as its bearer credential. So any browser session effectively holds the API credential. Ending browser sessions then means rotating the API token too. Browsers should get their own separate, persisted session credential. Revoking it should end every browser session without disturbing the API token.

Today the package builds apiToken from the SQLDEBUG_API_TOKEN environment variable, falling back to a token file loaded or created under LocalApplicationData\SQLWire. It passes that value to BrowserCommandListener as the bearer token. Inside the listener, browserSessionToken is simply assigned from bearerToken. So the value handed to paired and loopback browsers, and accepted by IsAuthorized from their headers and cookies, is the API credential itself. The two cannot be separated, and there is no way to cut off browsers alone.

I want a second token that lives in its own file in the same directory. I'll generalize LoadOrCreateBrowserToken to take a file name, keep "browser-access.token" for the API fallback, and add a separate file for the session token. That gives the session token the same create-if-missing, reuse-on-restart behaviour across listener restarts. Deleting its file means a new value on the next construction.

The session token deliberately ignores the environment override, so setting SQLDEBUG_API_TOKEN never makes the two equal. The listener constructor gains a browserSessionToken parameter. Like the bearer token, it is rejected when null or whitespace, and the restart path passes it through. The test workbench needs its own SessionToken constant. Tests should check three things: the bearer still authorizes API calls, paired and loopback browsers get the session token rather than the bearer, and the session token is what the listener accepts from browser cookies and headers. Call sites elsewhere that construct the listener probably need updating too.